External tasks whose configured application path uses a basic path variable such as %AppDir% are reported as not found. They then go missing from the device's task pane, even though the program exists once the variable is expanded. Such a path should be judged by its expanded location.

TaskFound currently hands _applicationPath straight to System.IO.File.Exists. Any exception, or an empty path, counts as not found. A configured path like "%AppDir%\Tool.exe" is never expanded here, so File.Exists looks for a file whose name literally contains the percent token. It returns false, and the task is treated as absent. The fix is to run the path through SolmeRenPaths.ReplaceBasicPathVariables inside the same try block before probing. Any failure during expansion is then also swallowed as not found, which keeps the documented contract. I'll update the summary comment to say expansion happens first.

I'm only touching the existence check. Whether the launch code expands the same path still needs a look, because a task that shows as found but fails to start would be worse. A test should build a device from the shipped templates and assert that tasks configured with %AppDir% paths in SolmeRenConfig.xml appear in the task pane. It should also check that a task with an empty path still does not appear.